The comments above several social-feature tests narrate old defects in the past tense, such as queues never being sent or nothing making the sample menus. They should describe the behavior each test checks today, so readers are not misled once the defects are fixed.

Right now the comments in SocialTests read like bug reports. One says the queues "were never sent" because nothing called their check on sign-in. Another says "nothing made" the SDK sample's menus. A third says the tourney-score and failed-sign-in pop-ups "lay beyond a table of 10" and that the retry did not post the queued scores. The test names already state the intended behavior, for example AnAchievementAndATourneyScoreReportedWhileSignedOutAreSentAfterSignIn, so these comments now contradict what the tests assert. I will rewrite each one in the present tense to match its test.

I will keep the concrete pop-up numbers, 24 and 25, because they identify which pop-ups the test reaches. The history about the table of 10 goes. The test bodies and names stay untouched, so nothing about the assertions changes. The PlayFabTests comments have already had the same treatment, covering ForwardStart, Link Device, the ranked fee and the daily challenge. Other test files probably carry similar past-tense notes and still need a look.